The admin controller has collected small quality problems that make it harder to read and search. The public static method that rebuilds the product menu is misspelled as "Relaod", and the application's startup code calls it by that wrong name. Several locals are misspelled or misleading, such as a contact-us model spelled "Conatct" and a FAQ model named after settings. There is also a catch clause whose exception variable is never used, an import of an empty model class, and some redundant qualifiers. Please tidy this up with no change in behaviour.

The controller works, but it carries small flaws that build up. The most visible is the public static `RelaodMenuProductList`. It runs after every change to product groups and to group-to-product links: adding, editing and deleting a group, and linking or unlinking products. The application startup code also calls it as `AdminController.RelaodMenuProductList()` right after it loads the website setting. Because the name is public and used from outside, the typo spreads, and anyone who searches for "Reload" misses it.

I want to rename it to `ReloadMenuProductList` and update every call site together. Inside the controller that means the five group and link actions. Outside, it means the startup call that fills the static caches. The method is public, so other callers may exist in the project. I will search the whole solution for the old spelling, including views or scripts that might reach it by name, so nothing still points at the old name. I will not keep an alias with the old name. It is internal code, and leaving both names would defeat the point.

The other edits are in the same spirit and none of them should change runtime behaviour. In the settings view action, the `catch (Exception ex)` never uses `ex`, which only produces an unused-variable warning. Dropping the identifier keeps the same catch: it still clears the session id and redirects to Login. The `using static IxteLin.Models.ApiResultModel` brings in a class with no members, so it adds nothing. That empty class is going away from the models file, and the file header comment that mentions it needs updating too. I have to confirm that nothing else in the project refers to `ApiResultModel` before I remove it.

`LoadGridListContactUs` and `LoadGridFaqList` are declared as returning `BaseController.JsonNetResult`, while the other actions in the same class return plain `JsonNetResult`. The class already resolves the short name, so the qualifier is only noise and makes the signatures look different for no reason. The locals `modelConatctUs` and the FAQ lookup's `modelSetting` get accurate names. The second one matters more, because `modelSetting` is also the real settings model in the view action, and reusing that name for a FAQ row is confusing. In the tree builders, `treeLLazy` and the `tree` temporary are each assigned and returned at once, so returning the expression directly is clearer. The second `tree` also shadows the meaning of the dataset variable in the action above.

I am keeping all of this strictly mechanical. I am not changing SQL text, parameters, query order, or what any action returns, so the risk is limited to compile-time name resolution. The edge cases are callers I don't know about: reflection or string-based lookups of `RelaodMenuProductList`, and any use of `ApiResultModel`. A solution-wide search should settle both. The header rename in the base controller's `IsDesktopMode`, from `_ua` to `userAgent`, follows the same naming cleanup. The check against iPhone, Windows Phone and Android stays the same.

For verification, the main thing is that the solution builds with no references to the old method name or the removed model class. After that, a quick check: adding or deleting a product group, or linking a product to a group, should still refresh the cached menu. Application start should still fill the menu cache. If there are tests around the admin actions, they should keep passing unchanged, since behaviour is meant to be the same.